The new report tests for jobs 18 to 22 need the same two sample orders that the pickup tests already build. Today that order data is written out only inside the pickup test's constructor. Other test classes need one shared way to get it, so the data stays the same everywhere and is not copied.

Today the UjiAmbil constructor calls DataContoh and then inserts the order rows itself in one inline SQL string. There are two orders in tOrder. ORD-1 belongs to customer 2, totals 31000, has 10000 paid and is still 'Belum'. ORD-2 belongs to customer 1, totals 7000, is fully paid and is 'Sudah Ambil'. Their detail_order rows point at id_order 1 and 2. The coming report tests also need exactly these orders: the order list, outstanding amounts and the pickup report. Copying that string into a second class would let the two copies drift apart.

I'll move the inserts unchanged into a protected DataOrder helper on the base class Uji, next to DataContoh. I'll give it a summary that describes the two orders. UjiAmbil then calls DataOrder instead of its inline SQL. The helper relies on the customers, services and user from DataContoh, so every caller must run DataContoh first. The hard-coded order ids 1 and 2 also assume empty, freshly numbered tables. The existing pickup tests should pass unchanged, and that shows the move kept the data the same.